The koin magnet boost shows the hedgehog spikes' description as its info text, because both names point at the same localization row. Players see the wrong explanation for the magnet. It should show its own description, and a test should catch this if it happens again.

Today the `Loc.ID` enum sets `boost_general_koinmagnet_info` to 495. That is the same value as `boost_general_headgehog_spikes_info`, and a doc comment even says both names read the same row. So any lookup of the magnet's info returns the spikes' text. The fix is to give the magnet member its own value, 490. That row probably holds the magnet's string. I still need to check that 490 is not already used by another member and that the text at that row is right for the magnet. Changing the string table instead would break the spikes entry, so fixing the value is the cleaner route.

In the test that walks the selection list, I'm adding one assertion. It checks that `ResLoad.instance.returnHelperAsset(Gval.GLOBALTYPE.Boost_general_koinMagnet).getInfoText(0)` does not equal `Loc.getString(Loc.ID.boost_general_headgehog_spikes_info)`. That pins down the actual bug, the shared row, through the same path the UI uses to get its text. It doesn't depend on the exact wording of either string.